Several pet-detail windows keep the pet attribute map returned by PetModel's returnPetAttriButes in a field named petAttriDci. That looks like a typo for "Dic", and the same misspelling shows up in the consignment, treasure-buy, purchase-stall and common-library windows. It makes the name hard to search for and confusing to read. The field should be spelled petAttriDic wherever it appears, with no change to what any window displays. Growth, forecast and total-growth values must still come from the same map entries and keep the same formatting.

In MerchandiseConsignmentWindow, showPetData assigns the result of ILGame.PetModel.Ins.returnPetAttriButes(petdata) to a private field, petAttriDci. It then indexes that field directly. The hp, atk, def and dex keys fill the growth labels. When the level is above 1, the hpMax, atkMax, defMax and dexMax keys fill the forecast labels. The growth key fills m_totalGrowth with the "#0.000" format. There is no bug in the behaviour. The problem is only the name: "Dci" reads as a slip for "Dic". Because the same field is declared the same way in TreasureBuyWindow, PurchaseStallWindow and PetCommonLibraryWindow, the typo has spread across the pet UI code.

The fix is a pure rename, from petAttriDci to petAttriDic, covering the declaration and every use. I considered other options. One is a more descriptive name such as petAttributes. Another is to make the dictionary a local variable, since the field is reassigned on every call anyway. Both are reasonable later cleanups, but they widen the change and would differ from window to window. For now I want one consistent spelling that matches what the original author clearly meant, so a search finds every site at once. I also leave the direct indexer lookups alone. The comments above them say every key must be present or the lookup throws. Adding ContainsKey fallbacks would change behaviour and could hide a missing key, and that is not the point of this change.

The edge cases are about completeness. C# fails to compile on any reference left with the old name, so a forgotten usage cannot slip through silently. Still, in this file it matters that the references in the else branch of the Level <= 1 check and the total-growth line all change together. In PurchaseStallWindow the field also feeds the hpShow, atkShow, defShow and dexShow calculations under the Level >= 140 and Transmigration == 1 branch. In PetCommonLibraryWindow it feeds the maxHp subtraction. Each of those uses has to move to the new name. I should also grep for the old spelling anywhere else, such as other windows, reflection or string-based lookups, or any hot-update binding that might refer to field names. Any of those would probably break at runtime rather than at compile time, and they still need a look.

Nothing else should change. The ILGame namespace qualifiers in this file stay as they are. So does the separate call to returnPetFightingNew(petdata) that fills m_fighting, and the Blood-driven petGrowUpStateCon controller index. I am not touching the key types, the ToString formats or the zero-value branch.

For verification, the main check is that the project builds and that a search for petAttriDci returns nothing. A behavioural test would open the consignment view for a pet at level 1 and another above level 1. It should confirm that the growth, forecast and total-growth labels show the same values as before, including the three-decimal total growth. The same check should be done for the treasure-buy, stall and common-library detail panels.